The full register report has two faults. First, when pupils are picked one by one rather than by group, every StudentDetail has the same PersonIDAttribute: the base group's id (0) is written instead of each pupil's own id. That makes the individual pupils impossible to tell apart. Second, the marks are lined up against calendar dates that include days the pupils are not required to attend. Each row should carry the pupil's own id, and marks should fall only on required days.

In the loop over dras.SelectedBrowserGroups, each StudentDetail gets PersonIDAttribute from baseGroupID.ToString(). For pupils chosen individually, that base group is 0, so every pupil lands under the same id. Anything that looks up a pupil by id, such as an XPath on PersonIDAttribute='1002', cannot find them. The attendee already carries StudentIDAttribute, so I'll write attendee.StudentIDAttribute.Value instead. The baseGroupID still belongs on the enclosing BaseGroup element.

For the marks, periodDate starts at calendarDates[0].Date. It then moves forward through getNextCalendarDate each time the banding changes, and never checks daysReqdToAttends. If the calendar holds a day that is not required, such as a weekend, a whole banding block is matched to that date's lesson and session rows. Every later day is then shifted by one. I'll skip non-required days in both places. At the start, I skip while allCols.Count > 0; that guard stops it from advancing when there are no columns, where no date is needed. On each banding change I use a do/while, so the step forward always happens once and then continues past non-required days.

One edge case still needs a look: if no remaining date is required, the loops depend on getNextCalendarDate either ending or failing. The test should run the report for individually chosen pupils over a range that spans weekends. It should check that Ben Brown sits under BaseGroupID 0 with PersonIDAttribute 1002. The existing Tuesday column assertions should still pass.